The sponsor pop-up can show the wrong icon. If the shown sponsor changes while an earlier icon is still downloading, that earlier download can finish last and overwrite the current icon. This also happens after the icon is reset to the default sprite. Separately, pressing the close button several times quickly runs the close path more than once. The pop-up should always show the icon for the sponsor currently displayed, and it should close only once.

SetIcon checks m_LoadIconInfoDic and starts an async load for any icon that is not cached yet. Its completion callback builds a sprite with Utility.CreateSpriteFromTex2D and assigns it to icon.sprite unconditionally. Nothing records which icon the pop-up currently wants. So a slow load for sponsor A that completes after sponsor B was set, or after the default-sprite branch ran, overwrites the newer choice. My fix is to store the requested name in a field set at the top of SetIcon and cleared in the default-sprite branch. The callback then assigns the sprite only when its iconName equals that field. I still let the callback cache the sprite, so a later request for that icon hits the cache. I prefer this to cancelling in-flight loads, because the loader probably offers no cancel hook, and a stale-result check is simpler.

OnPopCloseButton currently plays the cancel sound and calls PopOut every time. I'll guard it with m_IsInteractable and call SetInteractable(false) first, as I expect other buttons already do. Something still needs to restore interactability when the pop-up reopens, and I should check that. A test should switch sponsors mid-load and assert that the final sprite matches the last request. It should also check that a double tap on close calls PopOut once.